The test project keeps two separate copies of the windowless form host, with its session, thread data and main object. The calriDex tests have one and the craftsBase form-helper tests have the other. The two copies differ in small ways: user name, client id, work folder and temp prefix. Every new test that runs form code would need a third copy. Please give all such tests one shared host, move the calriDex tests onto it, and keep those tests focused on the behaviour they cover. The test comments are also still partly in German and should be in English, so every maintainer can read them.

Today CalriDexTests builds its own nested Session, ThreadData, Main and Bsh. The Bsh fakes every dialog call and records opened forms as pairs of form number and parameter object. CraftsBaseTests has its own TestSession, TestThreadData and TestMain in its CraftsFormHelper region. Those return "TEST"/"TESTPC" and always use the temp path, while the calriDex ones use MEIER/PC1 and a per-test work folder. The two copies are nearly the same code and have already drifted apart. That is the real problem: any fix to the fake host has to be made twice.

I want one host type, shared by every test that runs form code. It will be user MEIER on PC1, because the calriDex rights and filing tests depend on that name, for example the Benutzer\MEIER user folder. It takes an optional database and an optional work folder, falling back to the temp folder, so the craftsBase helper tests can build it with no arguments. Its thread data exposes the database as a public field, m_Database, as the craftsBase copy did, so tests that attach a database later still work. I will not pull a common base class out of the two copies, or leave nested classes in place with a shared helper. A single top-level set of classes is simpler, and each test class just holds an instance of it.

The shared host records only the form numbers it was asked to open, as a list of ints. Keeping the parameter objects would tie every caller to the dialog parameter types. So Main_BuchGrpByVatCategory_OpensFormsWithTheirParameters has to go. It mostly checked the m_Type and m_BelegArt values passed to forms 52 and 73, and the value of Search_Adressen after a cancelled choice. I drop it instead of widening the host just for that one test.

While I move the test class over, I also narrow the rights test to what it is named for. The user record now grants only Rng_Neu. Then the test checks that Adr_Loe, which belongs to SCHULZE, is refused, that Adr_Listen is refused because Benutzer has no field for it, and that HWP500 is refused without a licence. I no longer loop over every module name, and I no longer assert the licence expiry date, the licence bits or the session's Permissions dictionary. Those checks pin internals beyond the rights lookup. The admin-of-another-user test keeps only its TestRight check. The filing test loses its FileExtension and FileStammName asserts, which tested string helpers unrelated to the document folders.

The form-helper region in CraftsBaseTests loses its nested host classes and uses the shared one. Any assertion there that depended on "TEST" or "TESTPC" needs a look. Another test file has a using calriDex that is probably unused, so I remove it. I also translate the remaining German comments in these test files: the collection notes about shared static state, the demo company summary, the WebMessages helper, and the inline notes in the calriDex tests. The German data names such as Aufmass, Adressen and Benutzer stay as they are, since they are real values.

The tests that remain should pin down a few things. The shared host gives the fixed user and the per-test work folder. TestRight follows the Benutzer record and refuses HWP500. The page map computes and caches pages as before. Document names prefer the project over the address, and an existing name gets a counter suffix. The "ClassicDatabase" collection attribute stays, since these tests still share the static sqlStructFolder.